The CANbus device editor no longer builds against the current LanguageModel API. The display-mode member this file passes when it asks `APEnvironment.LanguageModelMgr` for an IEC converter has been renamed: `DisplayMode.Hex` is gone and the hexadecimal mode is now `DisplayMode.Hexadecimal`. Every place here that gets a hex converter, such as writing a mapping's Index sub-element, computing the packed driver-specific DWORD, and the PDO and object-dictionary routines, now fails to compile. The editor needs to build again, and these places must still get hex-formatted IEC converters with no change in the values they produce.

In this file, every call to `GetConverterToIEC(true, true, LanguageModel.DisplayMode.Hex)` asks for a converter that renders integers as IEC hex literals. One call fills the "Index" sub-element from `mapping.uiIndex`. Another sits in `CalculateDriverSpecific`, which packs the start bit, end bit and PDO number into one DWORD. The other two are in the PDO-editing routine that reads the config version, and in the object-dictionary routine that returns false when `OD` is null. The LanguageModel enumerations have been renamed, and the hex member is now `Hexadecimal`, so all four call sites break at once.

The fix is to point each call at the new member name and leave the rest alone. I could wrap it in a local helper or a cached converter field so later renames only touch one spot. I won't, because the sibling object-dictionary file and the safety SDO generator are being moved the same way, call by call, and a file-local wrapper would be the odd one out. Converters may also carry state, so I'd rather not change how often they are created.

The rename is not limited to `DisplayMode`. `TypeClass` members move from names like `Udint` and `Undefined` to names like `T_UDINT` and `T_NONE`, and `InformationDirection.None` becomes `NONE`. This file still calls `tmp.GetInteger(mapping.uiIndex, LanguageModel.TypeClass.UInt)`. I need to check whether `UInt` still exists under the new scheme, because compile errors may remain elsewhere in the file. I should also search the rest of the project for remaining `DisplayMode.Hex` references.

Because the changes are only renames, behaviour should stay the same, as long as `Hexadecimal` really is the old hex mode and not a different format. A test should fix the output of `CalculateDriverSpecific` in hex. The example in its own comment works well: PDO 2 with bits 8..15 gives 0x00020F08. A second test should check that the Index sub-element is written in the same hex form as before.